Several test files keep their own copies of the same helpers: raising a click through a control's OnClick, and running parameterised SQL on the program's connection to seed rows. The report tests carry private copies of both. The copies can drift apart, and each new test class is tempted to add another. I want one shared version of these user-action and SQL helpers that every test uses.

Right now the report tests have a private `Click`, which uses reflection to invoke `Control.OnClick`. They also have a private `Exec`, which binds `@P0`, `@P1` and so on, then calls `ExecuteNonQuery` to seed ledger, payroll, attendance, exam, mark and account rows. The fees module has the same `Exec`. The exam helpers have their own `Raise` and `Clk`. I'm moving all of this into `Gui`. `Raise` looks up the target's own OnX overload by the argument type. `Click` goes through `Raise`. `Exec` uses `ExecuteScalar` and returns the first cell, so a caller can also read back an inserted ID. Callers that only insert or update ignore the result, which is probably `Nothing` for them.

Because `Gui` is a module, its `Exec` and `Click` resolve unqualified everywhere. That is why the report tests can just drop their private copies and keep calling `Click(...)` and `Exec(...)`. It also means the sibling modules can't stay modules: `Fees.Exec` or a `Type` in both `Fees` and `UserActs` would collide or become ambiguous. So I'm turning `Fees` and `UserActs` into classes with `Shared` members. Inside those classes, unqualified calls bind to their own members first. Any test that used `Clk` has to switch to `Click`, and callers of the fees and exam helpers may now need qualifying; that still needs a look. Success means every report test still finds its seeded rows and every button click still fires as before.